When an image asset is missing, the game client should keep running instead of failing, so that a partial or in-progress content set stays playable. When a scenario fails to load, the error printed to stderr should carry the loader's technical detail and a recovery hint.

At startup, Program applies logging and prints any config warnings. It then loads settings, localisation and keyboard layout. I want missing images to fall back to a placeholder from the start. So I set Assets.UsePlaceholderForMissingImages to true right after logging is up, before anything loads art. The switch is probably global, so it has to be set before the first asset lookup. It belongs in the game entry point only, not in shared code, which leaves tools or tests free to keep failing strictly. I still need to check what the default is and who else reads it.

In the scenario-load failure branch, the stderr message is built from loaded.Error?.Message and FixHint. I am changing the loader result to expose TechnicalDetail and RecoveryText, so I print those instead. Exit code 1 stays as it is. A test should confirm two things: a missing scenario still exits 1 with both parts of the text on stderr, and a missing image shows the placeholder without throwing.